The image screen misbehaves in three ways. After the object has been disabled and enabled again, each picked image or failure is handled several times, once per earlier enable. Picking a photo whose sides are both at or under the target size makes the square crop read outside the texture and fail, when it should produce a full-size square like larger photos do. The screenshot saved to persistent data leaves its texture in memory every time. All three should be fixed so image picking and saving stay reliable and memory does not grow.

In `OnEnable` I subscribe `SelectImageComplete` and `SelectImageFailed` to `imagePicker`, but I only unsubscribe in `OnDestroy`. Every disable and re-enable therefore adds another pair of handlers, and one pick runs the callbacks repeatedly. Moving the unsubscribes into `OnDisable` pairs them with the subscribes. Unity calls `OnDisable` before `OnDestroy` anyway, so teardown on destroy still unsubscribes and nothing is lost by dropping `OnDestroy`. I should check that `imagePicker` cannot be null by the time `OnDisable` runs.

In the crop code, the first branch skips scaling whenever both `offerTexture.height` and `offerTexture.width` are at most `finalWidth`. The code then calls `GetPixels(startWidth, startHeight, finalWidth, finalWidth)`, which asks for a full `finalWidth` square from a texture that may be smaller, so it reads out of bounds. I narrow the skip to the case where both sides equal `finalWidth` exactly. Every other image then goes through the portrait or landscape branch, which sizes it from `finalWidth` the same way for smaller images as for larger ones. Clamping the `GetPixels` rectangle instead would avoid the failure but would leave small images as partial crops, which is not the result we want. One edge case is an image with one side exactly `finalWidth` and the other smaller. It now takes the scaling path, which is correct, and the comment near `GetPixels` needs rewriting to match the new rule.

After `EncodeToPNG` on `screenTexture`, nothing uses the texture again in this method, so I can `Destroy` it right after encoding. I still need to confirm that no other code keeps a reference to it.

Tests should check three things. Enable/disable cycles must leave exactly one callback per pick. An image smaller than the target must come out as a `finalWidth` square without an exception. An image that is exactly `finalWidth` square must pass through unscaled.